Several Avalonia presentation files in the vehicle controller configuration screens carry `using` directives that nothing in them uses, which produces compiler and IDE warnings and clutters the headers. The wanted outcome is import lists that contain only the namespaces each file actually needs, with no change in behaviour.

In this file the header imports `Avalonia.Interactivity` and `Avalonia.Markup.Xaml`. The controls here are probably built in code, so no XAML loader call and no routed-event types appear to be referenced. The unused directives trigger unnecessary-using diagnostics. Unused imports have no effect on compilation, so the fix is to drop them. I still need to confirm that no `RoutedEventArgs`, `AvaloniaXamlLoader` or extension method from those namespaces is used further down before deleting them. I am keeping the other Avalonia and Solribex namespaces because the file's types come from them.

The same cleanup applies to the sibling files: other redundant imports, `global::` prefixes and a `#pragma warning` pair that runs from the top of the file into the constructor. The only test needed is a clean build with no new errors and fewer unused-using warnings. Existing UI tests should still pass.